On Android, when the main activity is closed with back and the app is opened again, each push event runs once for every activity ever created, not just the one that is open now. After a relaunch, a refreshed FCM token is still handed to the plugin by the closed activity, and a received or opened notification is handled by it as well. Only activities still open should react to push events. Once an activity is destroyed, it should stop getting tokens and notifications.

In OnCreate the activity subscribes three anonymous lambdas to CrossFirebasePushNotification.Current: OnNotificationReceived, OnNotificationOpened and OnTokenRefresh. Current is a static, process-wide plugin instance, and nothing ever unsubscribes. When back finishes the activity, the process usually stays alive, so the plugin keeps strong references to those lambdas. Through their captures they keep the dead activity alive too. A relaunch runs OnCreate again and adds a second set. From then on every token refresh and every notification fires once per activity ever created. That duplicates the handoff to the plugin and the local notifications, and it leaks the old activity.

The fix is to tie the subscriptions to the activity's lifetime. The lambdas are anonymous, so they cannot be removed later as written. I will keep each one in an instance field, using the matching FirebasePushNotification handler delegate types, and assign it inside the += expression so the handler bodies stay where they are. OnDestroy then removes all three from Current and calls base.OnDestroy. Moving to OnResume/OnPause would be wrong, because a backgrounded activity should still hand on tokens and show notifications. OnDestroy matches the point where the activity stops existing. One edge case: the subscriptions sit inside the try block, so if an exception is thrown before all three are assigned, some fields stay null. Removing a null delegate with -= is a no-op, so OnDestroy needs no guard.

The token test should pin this down. Run a token, record how many handoffs payactivPluginInstance has received, press back, deliver a second token, and assert the count has not grown. That shows the closed activity no longer reacts. It is probably worth checking whether notifications received or opened need a similar assertion.